The settings demo list builds sample nodes for every node type. Most numeric samples already get their starting value as text, so they pass through the same parsing a user's typing would. The Currency and Memory samples still set their underlying number directly. They therefore skip the text path, and the field text may not match what a user would see after entering the same value. These two samples should start from text input too, so the demo reflects real behaviour for every numeric node.

The sample collection seeds each node view model with an initializer. The comment beside the integer sample says NumberValue is set as a string so the sample value goes through the same text parsing as user input, and `IntegerNodeViewModel` is built that way with "100". `CurrencyNodeViewModel` is instead given `Value = 20.4M` and `MemoryNodeViewModel` `Value = 20L`. That assigns the typed value directly and probably skips whatever parsing or formatting the NumberValue setter does. The demo then shows these two nodes in a state a user could not reach by typing, which defeats its purpose.

I'm switching both to NumberValue: "20.40" for currency and "20" for memory, keeping `SelectedIndex = 2` on the memory node. I don't touch the view model setters or add a helper. The existing pattern already expresses the intent, and the fix belongs in the sample data. Writing "20.40" rather than "20.4" makes the seed look like a typed currency amount with two decimals. Whether the currency parser accepts a "." separator under every culture, and whether memory's NumberValue is read together with the unit picked by SelectedIndex, still needs a look. Setting SelectedIndex after NumberValue in the initializer might matter if the unit affects how the number is interpreted.

No other code needs changing. A check should confirm that each demo node's Value comes out as 20.4 for currency and 20 for memory once constructed. It should also confirm that the displayed text matches what typing those strings would produce, with no validation errors reported.